The transform that renders the referral document as HTML is hard to follow. Its entry points and helper methods have short meaningless names like chc, cha, cgs and cgn, and their parameters are just a and b. To find where a given box or heading is written, a reader has to chase through a chain of calls whose names say nothing. I want every method and parameter in this chain to carry a name that says what it writes or holds, including the comments that mention them. The generated HTML must stay exactly the same.

The transform runs as a chain of static methods. Execute calls Root. Root writes the start and end of the output root and, in between, calls chc on the default data source. WriteHtmlDocument writes the html skeleton and the two heading values. It then hands off to WriteProviderSection, which calls cha after the provider box and cgu inside the 205px row. It then calls WriteUrgencySection, which calls cgs and finally cgn. Every one of these takes the runtime as a, all but Execute and Root also take the navigator as b, and FindFirstElement does the same. A few methods already have readable names. The rest, and all of the parameters, give no hint of what they are for.

Nothing here is broken at runtime. The need is readability. The order of calls carries meaning: a box is opened in one method and closed in another, and a heading is written in one method and its value in the next. That makes these names the main map of the document layout. Names like cgn and cgo hide that map. The comments in the neighbouring files make it worse, because they describe the hand-offs in terms of those same opaque names.

I am going to rename, not restructure. Folding the chain into fewer, larger methods looks tempting. But the comments say that several methods must keep running in their current order, and some rely on a caller having written an element's attributes without starting its content. Merging methods would risk moving a WriteEndElement or a WriteStartElementLocalName past a point that matters. Renaming keeps every call and every output call exactly where it is. For the parameters I will use runtime and current throughout this file, matching what the diagnosis-box methods in the sibling file already use. The navigator is the context node, not always the document root. The local output variables b and c can stay as they are. They are local aliases for runtime.Output, and renaming them adds churn for little gain.

The names I will use follow what each method writes. chc becomes WriteDocument. cha becomes WriteAfterProviderBox, cgu becomes WriteMiddleRowContent, and cgs becomes WriteAfterUrgencyBox. cgn becomes WriteDiagnosisAndServiceTypeBoxes. In the other partial files, cgv, cgw, cgx, cgo, cgp and cgq get matching descriptive names. I still need to check the bodies of WriteDocument, WriteAfterProviderBox and WriteAfterUrgencyBox, wherever they are defined, so that each definition is renamed together with its call site. WriteDocument probably leads into WriteHtmlDocument, but I should confirm that before trusting the name.

The class is split across several files, so every definition, call site and doc comment that uses an old name has to change together, or the build fails. The summaries that say "hands off to cgo" or "comes from cgw" need to use the new names too, or they become misleading. The numeric name-index arrays passed to FindFirstElement, and the urgency codes such as "at0.0.45" and "at0137", stay exactly as they are.

A test for this should pin down that the output does not change. It would render a representative referral, with the urgency codes, specialty codes and validity period filled in, and compare the HTML with what the current code produces for the same input. It would also render a document where the lookups find nothing, so the empty-string fallbacks in WriteHtmlDocument and WriteProviderSection are covered. If the output matches byte for byte, the renames have kept the call order intact.